The report catch blocks in clsReport3 (GetAssetClassificationStat, LoanInformation) still wrap and rethrow errors through the old VSTLError helper. The rest of the report classes are moving to the renamed error helper, and these should follow so every module reports errors the same way.

Today both catch blocks call VSTLError with the exception, the method name, g_modName and True, then throw the result. The Finally blocks that clear mdtData run either way. The need is consistency rather than a behavioural bug. The same rename is happening across clsReport3, clsReport4, clsReport5, ClsReport1, ClsReport2, clsSociety and others, and these two call sites would be left on the old name. I keep the argument list unchanged and swap only the helper name to LANVOVEXError. That leaves the method-name strings, module name and flag as they are. I don't rename the strings, and I don't add a local wrapper or alias. I still need to check that LANVOVEXError exists with the same signature and return type. It is probably in basGen, since one caller qualifies it as basGen.LANVOVEXError. I also need to confirm whether VSTLError is removed or kept for callers I haven't updated.

A sibling clsReport3 file also uses "LoanInformation" as its method name, so the duplicate label is not new. A test should force an exception in each method and check three things: the thrown error comes from the new helper, it still carries "GetAssetClassificationStat" or "LoanInformation" and g_modName, and mdtData is still cleared.